Search rooms do nothing yet. Entering one puts the game in search mode, but nothing can be found, nothing is listed, and nothing wins or fails. A search should place the room's things to find, list them, and let the player tap them off. Finding them all should pay the room's rewards, and running out of time should fail. The room data also has to supply the energy cost and the things to find.

RoomXmlDescription currently holds only the name and description keys and the exp and silver rewards from Data/Rooms.xml. Building a search room needs to know which things to find. The controller, the SearchList and the scene builder all work from that same list of text ids. Entering a room also takes energy, so the energy cost belongs here too. I'm adding an energy int and a List<string> of search text ids to the constructor, with getEnergy and getSearchTextIds accessors, in the same style as the existing getters. The list is kept by reference. SearchController already copies it before removing found items, and the scene builder only reads it, so that's fine.

The constructor signature changes, so the parser that reads Rooms.xml has to fill both new values. It still needs a look to see how it handles a room that lists no things, which should give an empty list rather than null. A test should load a room and check that its energy and its text ids match the XML, in order.